When the options dialog opens, its fields come up empty or at defaults. They do not show the current settings. The dialog should be pre-filled with the owning picker window's current pick interval and button color, and it should list the saved records, so users can see and adjust what is actually in effect.

Right now OptionsForm has handlers such as cancelButton_Click, but it has no constructor of its own that wires up a load-time step. So nothing copies the current state into intervalTextBox, colorPickerButton or recordsListBox. I'll add a constructor that calls InitializeComponent and subscribes to Load. In the handler I'll read from the Owner, cast to StudentPickerForm. I'll do the population on Load and not in the constructor because Owner is probably only assigned when the caller shows the dialog, so it isn't available earlier. The handler fills the interval from pickIntervalMs, the color from GetButtonColor(), and the list from RecordRepository.GetRecordNames().

The cast assumes the dialog is always shown with a StudentPickerForm as owner. I still need to check every call site for that. If the owner is missing, Owner is null and the handler fails at the first member access on it. If the owner is some other form, the cast throws. I also need to confirm that pickIntervalMs and GetButtonColor are reachable from this class. A test should open the dialog owned by a picker with a known interval, color and set of stored records, and check that all three controls reflect them.